When a Ditty's preview is paused and then resumed part-way through a clip, the clip restarts from its own beginning. This happens both for a library video placed on the timeline and for a Giphy GIF. The picture then no longer lines up with the song and the words.

Resuming should pick the clip up at the point the song has reached, play it on to its end, and show its frames under the words again.

PlayClipAt already receives the song time in ms. It then drops it when starting playback. For a placed video it calls videoService.PlayAt with the source's SourceStart and the clip's full length (endTime − startTime). For a GIF it passes offset 0 and gif.duration. So any call that lands inside a clip, which is what a resume after pause produces, replays the clip from the top.

I'll add the elapsed part, time − clip.startTime, to SourceStart and shorten the length to endTime − time. For a GIF I'll use an offset of time − gif.startTime and a length of gif.startTime + gif.duration − time. Computing this at the call site keeps PlayAt's contract unchanged. When time equals the clip start, both paths behave exactly as they do now. The doc comment needs updating to match.

Drawing is a separate issue. DrawClip shows the video texture only when FlipIsReady(). After a seek it should instead wait until a decoded frame is actually in the texture, so I'm switching it to PlayIsReady(). That method needs a look to confirm it reports a decoded frame.

The test should pause and resume both a GIF and a placed video (lengthened so there is room past the start) at least 300 ms in. It should then check three things: the reader's playStartUS matches the elapsed offset within a small window, the same clip name is played again, and clipFrame gets a texture again. The later Played() counts also shift by one.